The member card lookup methods use unclear parameter names. GetById takes a Guid called "p", and GetModelByMemWeChat takes a string called "ID" in the service and "p" in the interface. Callers can't tell from the signature what to pass. The names should describe the argument (a member id, a WeChat id) so the contract is self-explanatory.

Right now GetById(Guid p) passes p straight to _memCardRepository.GetById. GetModelByMemWeChat(string ID) compares MicroLetterId against its argument, so that argument is really a WeChat identifier. The interface declares the same method with a parameter named p and documents it as a member number, which disagrees with the implementation. The interface summary on GetById even says plainly that it takes a parameter named p. The behaviour is fine; only the names and docs mislead. I'll rename the parameters to id and weChatId in both the interface and the service, and update the param tags and the interface summary to match.

Renaming is enough. Adding new methods or overloads would not help, because nothing about the behaviour needs to change. C# callers that use named arguments (p: or ID:) would break at compile time, so those call sites probably need a search. Positional callers are unaffected. A test only needs to confirm that lookups by Guid and by MicroLetterId still return the same card as before.